Undo and redo on the remote panel misbehave in several ways. After undoing something and then making a new edit, the old redo entries stay and can be replayed over the new state. Undoing a tab move does nothing, because the tab goes to the same place it went on redo. Restoring a deleted tab can also bring back unrelated deleted controls from another tab. The history view can drop entries from the undo stack or fail on tab entries. Undo and redo should follow the usual rules, and the history list should show every entry without losing any.

Recording an action pushes an UndoRedo onto _undoStack and refreshes the history view. This happens in the control path and in the tab path, which passes null for controls. Nothing ever clears _redoStack, so after undo plus a fresh edit the old redo entries stay live. The usual rule is that a new user action discards the redo history. But Work itself records actions while it applies an entry, and restoring a tab or re-adding controls goes through the same recording code. If I cleared the redo stack there as well, one undo would wipe redo. So I need a static flag, s_applying, that Undo and Redo set around Work, and I clear _redoStack only when it is false. Undo can nest: restoring a tab calls Undo() from inside Work. Undo therefore saves the previous value and restores it in finally. Redo is never called from inside Work, so setting it back to false there is enough.

The tab restore branch also pops one more undo whenever the newest entry is a DeleteControl. It should do that only when those controls were deleted along with this tab. Otherwise an unrelated control deletion gets undone as a side effect. I'll require that every entry in _actionControlls has an old Класс_контрола whose TabGuid matches the restored TabClassItem's Guid. TabClassItem can be null, so I use ?. on it. This probably relies on GetOld being a Класс_контрола for delete entries, which still needs a look.

For the tab move, the comment says plainly that undo and redo read the same parameters and pass identical arguments. So undoing a move moves the tab to where it already is. When undone is set, I'll swap the two: TargetIndex takes the stored TabLocationIndex and TabLocationIndex_2 takes the stored TargetIndex. The move then runs in the opposite direction. I'll reword the comment to match.

The history view pops entries into _buffStack and pushes them back while building text. There are three faults. First, in the "Создание вкладки" undo branch, the early break when undoTexts[0] is null leaves the entry in the buffer, so it silently leaves the undo stack. It must be pushed back before the break. Second, tab entries are built with null controls, but the text reads _actionControlls.Values.First().Last(), which would throw. I'll label tab entries with _actionTabs.Keys.FirstOrDefault() and drop the control type part. Third, any action type without a case is never popped back, so I add a default case that shows just the message and returns the entry. The redo side gets the same treatment.

For edge cases, the tab recording path checks actions.Count >= 0, which is always true, so tab entries are pushed even when empty. I'll leave that alone and only put the redo clear inside that block. The control path clears only when something was actually pushed, so an empty action keeps the redo history.

Tests should check several things. An edit after undo empties redo. A full undo of a tab deletion keeps the redo entries intact. Undo then redo of a tab move puts the tab back at its original index and then at the target. Restoring a tab does not undo a control deletion from another tab. Refreshing the history with tab entries neither throws nor changes the undo and redo stack counts.